If database initialization fails at startup, the loading window just sits there: the progress never reaches 100 and the user gets no message about what went wrong. The error should be shown to the user, and the window should close instead of waiting forever.

Today the loading window wires DbContext.InitializeDB to a BackgroundWorker's DoWork and listens only to ProgressChanged. The window moves on only when progress reaches 100. If InitializeDB throws, the BackgroundWorker swallows the exception on the worker thread and hands it over only through RunWorkerCompleted's e.Error. Nobody subscribes to that, so the failure is silent and the window hangs.

I'll subscribe a RunWorkerCompleted handler before RunWorkerAsync. It runs on the UI thread, so it can call MessageBox.Show with e.Error.Message and the window's Title, then Close. It acts only when e.Error is non-null. On success, completion is left to the existing 100-percent path, so that flow stays untouched. I'm matching the same pattern used for the report page's FetchData worker.

To check this, make InitializeDB throw and confirm that an error box appears and the window closes. A successful run should behave as before.